The synchronization code no longer compiles against the updated shared helpers. The save-set `Modify` call and the `StringExtensions.Join` call no longer fit what those helpers now provide. The code must build again without changing how elements are edited and saved, or what the merge-state error message says.

Today `TrySetParameters` hands `sourceElements.Modify` a callback that records the processor's result, the save set, and a third argument, `saveSet == null`, which tells Modify to handle saving itself. The comment says a null save set means Modify saves by itself. So the extra flag probably duplicates what the current Modify works out from the save set alone. I need to check that in its signature before I drop the flag. I'll also give `ProjectElement` and `List<ProjectElement>` as explicit type arguments, since inference probably no longer settles on one overload. The result must stay the last value the callback set, or false if the callback never runs.

The merge-state error log joins states with `StringExtensions.Join`, which takes the sequence first. `string.Join` takes the separator first, so the arguments swap. The text should stay one state per line. Related files move to the same newer calls: `ShowMessage` gets an extra argument, the `string.Join` in Mail gets an `object[]` cast, and Include switches to `RunWithSaveSet`. A test should pin saving when the save set is null, the false result when nothing is processed, and the newline-separated log text.